The drag-to-move and drag-to-resize code in the main window and the About window still refers to the root element as `Grizzly`, an unclear name that says nothing about what the element is. The root element is being renamed to `LayoutRoot` so its role is obvious. The mouse-capture, move and resize behaviour has to keep working in both windows after the rename.

Both windows run the same drag routine against the root element. The mouse-down handler captures the mouse on that element and records the start position in screen coordinates with `PointToScreen(e.GetPosition(...))`. The main window also records the starting `Left`/`Top` or `WidthOrHeight`. The mouse-move handler converts the current pointer position the same way and ignores movement under 2.0 units on both axes. The up handler calls `ReleaseMouseCapture` when `_moving` is set, or in the main window when `_moving` or `_sizing` is set. Every one of these calls names `Grizzly`. With the root renamed to `LayoutRoot`, each reference has to follow, or the code-behind stops compiling.

I'll rename the references in place and leave the logic alone. Capture and coordinate conversion must stay on the same element, because a capture on one element and a release on another would leave the capture stuck. For the same reason I'll update the main window and About together rather than one at a time. The element's `x:Name` in each window's markup probably needs to change as well, and I'll check for any other uses of `Grizzly`. A manual check should confirm that dragging moves each window, that resizing still works, and that small jitters still don't trigger movement.